When someone edits a field on their profile tab (city, birth date, email, or any social handle) and leaves it, the change is sent to the server. If the server rejects it, nothing tells them, and they believe it was saved. Changing the profile picture behaves the same way on a rejected upload. Worse, an exception during the picture change can escape and bring down the UI thread. I want the user warned, in the localized UI, whenever a profile change or picture upload does not go through, and a failed picture change should show a message instead of crashing.

Today each SetDatos lost-focus handler calls an update driver such as UpdateCityDriver, UpdateCorreoDriver or UpdateTiktokDriver and throws away the returned task. The birth date handler calls UpdateBirthDateDriver only when the DatePicker has a value. Since the drivers return Task<string>, and the API reports failure as text beginning with "Error:", a rejected PATCH just disappears. The picture path has the same gap: ChangeProfileImageAsync awaits _ixterelApiService.PostAsync and ignores what it returns. ChangeProfileImage is an async void wrapper for the ICommand, and as its own comment says, nothing catches its exceptions, so they reach the UI thread.

The handlers are plain lambdas passed to SetDatos. I would rather not make each of them async or repeat the check ten times. Instead I'll add one small async void helper, WarnIfNotSaved(Task<string>), which awaits the update and shows a warning MessageBox when the result starts with "Error:". Each handler wraps its driver call in it and changes nothing else. The social handlers still set their icon's Visibility right away, the birth date guard stays as it is, and every loss of focus still sends a PATCH. Async void is acceptable here because the caller is fire-and-forget by design and has nowhere to await. The await resumes on the captured UI context, so showing the dialog from the continuation is fine.

For the picture, I'll check the PostAsync result inside ChangeProfileImageAsync and show the same "No se pudo guardar el cambio. Inténtalo más tarde." warning. I'll also wrap the await in ChangeProfileImage in a try/catch that shows "No se pudo cambiar la imagen: {0}" with the exception message, and update the summary comment to say exceptions are now caught there. A catch-all is justified at this boundary: it is the last frame before an unhandled exception would hit the dispatcher. It also covers a null PostAsync result, where StartsWith would throw.

Edge cases: WarnIfNotSaved does not catch exceptions. If a driver throws instead of returning an "Error:" string, that still escapes through async void. I need to check whether the drivers catch internally; they probably do, since they return the API's error text. The same applies to a driver returning null. Tabbing through several fields while offline will raise one dialog per field. That is noisy but honest, and I'll leave it. A field that is cleared still shows its icon. That is existing behaviour and outside this task. The comment above the ParseExact for BirthDate also stays as it is.

Both message strings go through L.T and L.F, and "Perfil" is used as the caption. These keys probably need entries in the localization resources, and I still need to check where L looks them up.

A test should make the API service return a string starting with "Error:" for a field update and confirm the warning appears exactly once. A success response should show no dialog. A rejected image upload should show the warning. An exception thrown from inside ChangeProfileImageAsync should produce the "No se pudo cambiar la imagen" message and leave the application running.